When the cluster sends several spot lines in one burst, the SH/DX query list does not show each one cleanly. A later line can carry a stray leading line feed or text left over from earlier reads, and after sending commands some spots can appear twice. Each line received should appear exactly once, with text that starts with the spot itself, so the lists read correctly and match the spots.

Today doRead decodes the whole readBuffer, up to BYTES_TO_READ, not just the `received` bytes. A short read therefore carries whatever an earlier, longer read left behind. Sending a command also starts a second BeginRead next to the one doRead re-arms, so two reads can be pending at once. I'll decode only `received` bytes and let doRead alone keep the read going. The INVIA path keeps calling GetStream so that a missing connection still throws and shows its message. The line-splitting code probably leaves the LF of a CRLF at the front of the next line; I need to check that.

In this network test I want the case that used to hide the bug. OH0CCC and the no-entity call Q0ZZZ go out in a single Invia joined by vbCrLf, so both arrive in one read. I then wait for Q0ZZZ, keep the Gray colour check, and add a check that its item text starts with "  14025.0  Q0ZZZ", with no leading LF or garbage. The separate wait for OH0CCC goes away, but the later checks on OH0CCC's colour in myListViewAllDX and ListViewQUERY still cover it. A separate burst test covers lines landing once each.